The bezel form still lists resolutions for ProductModel.LANLAREL500 and ProductModel.FDX2_7c00, models the application no longer targets. LANLAREL series mode should offer the resolutions of the LANLAREL-01UHD and FDX2 series mode those of the FDX-S16. The resolution type the form picks up should come from the same current model. Otherwise the bezel setup presents choices that do not match the hardware in use.

BezelForm builds its resolution list by switching on Program.ProductMode. It calls ProductModelExtension.GetResolutionValuesExceptAuto with version "1.00" and the LANLAREL500 or FDX2_7c00 model. GetResolutionType separately walks the list for LANLAREL500. Elsewhere in the project, code already refers to LANLAREL_01UHD and FDX_S16 by name, and the new add-IP dialog offers LANLAREL_01UHD and LANLAREL_01HD. So I am pointing the bezel form at LANLAREL_01UHD for LANLAREL mode and GetResolutionType, and at FDX_S16 for FDX2 mode. I keep "1.00" as the version. The default branch still throws NotImplementedException.

The removed using of LANLAREL_Series_Multi.Classes probably is no longer needed here, but I still need to check that nothing in the form depends on it. I am moving the Properties alias inside the namespace, as EDIDPanel now does. A test should check that each mode returns the list for its new model, and that GetResolutionType searches the LANLAREL_01UHD list. I still need to confirm that both models have resolution tables for version "1.00".